When a user reopens an event they have already booked and deselects the booked slot, confirming does not cancel that booking. The app shows the "same event slot already booked" toast and stops, so the booking stays active. The only way to cancel is the Cancel action on the appointment card.

Confirming a selection that leaves out a booked slot should cancel that booking, and the user should then see no upcoming appointment for it. The toast should only appear when nothing would change. End-to-end coverage should book the event, cancel it this way, and check the result.

In the slot confirmation flow of the event view model, `toBook` is built from the selected slots that are not already booked. When `toBook.Count == 0`, the code shows `AppResources.SameEventSlotBooked` and returns before doing anything else. That early return assumes an empty `toBook` means the user changed nothing. But `toBook` is also empty when the user deselects a slot they had booked. That is a real change, and it gets swallowed: whatever cancellation logic runs further down for deselected booked slots is never reached.

I will narrow the guard rather than drop it. The toast and early return should fire only when nothing is new and every entry in `booked` still has a matching `SlotNumber` in `selected`. When a booked slot is missing from the selection, the flow continues into the rest of the method. Removing the guard entirely would lose the useful toast for a no-op confirm, and changing how `toBook` is computed would mix two separate ideas. I still need to check that the later code actually cancels booked slots that are no longer selected when `toBook` is empty, rather than only handling additions.

The existing UI test books Wellness week and cancels it with Cancel. I will extend it to return through the menu to Services, book the same 10:00 AM slot again, then reopen it and confirm with the slot deselected. The store should then hold two appointments for user 10000001 on the event, both with status "C". The screen after the final confirm should read "No upcoming appointments". The "Request sent successfully" booked-card assertion must be pinned to a specific Check_Icon tap screen now that there are several. No "[error]" should appear in the output.